The Cad data providers spell the equality operator for `DatabaseHelper.Condition` in several different ways: `EQ`, `EQUAL_TO`, `EQUAL`, `EqualTo` and `ISEQUALTO`. They also carry unused using directives. Every provider should use the one operator name `DbInterfaceDotNet` offers, so the project builds against it and reads consistently.

`DeleteByVariantId` in this provider builds its delete condition with `DatabaseHelper.Operator.EQ` and then deletes the matching rows. The other Cad providers do the same kind of comparison with their own spellings, such as `EQUAL_TO`, `EqualTo` and `ISEQUALTO`. Since all of them target one `DatabaseHelper.Operator` enum, these are probably leftovers from separate edits, and only one spelling can still be valid. The name to settle on is `Operator.Equal`. I am switching the operator only. The column, the value and the `Delete` call stay the same, so the rows affected should not change.

The `DbInterfaceDotNet.Exception` import seems to have no use here, so I am removing it. I still need to check that nothing in this file depends on it. The same cleanup runs through the sibling providers, including the Select helpers. A test should confirm that `DeleteByVariantId` still deletes only rows whose VariantId matches the given value.